In the grouping override of GetTypeArguments, the local holding the base type arguments is called args2. That name sits right next to the args parameter and says nothing about what it holds. Readers can easily confuse the two when checking the key/element order used to build IGrouping. Give it a descriptive name, with no change in behaviour.

Right now the override calls base.GetTypeArguments and stores the result in args2. It then registers IGrouping<,> in context.WellKnownTypes, built from index 1 then index 0, and returns the same array. The comment already warns that the key type comes first. A reader still has to work out that args2 holds type arguments and not more expressions like args, and that confusion is exactly where the index order could be misread. I'm renaming it to typeArguments, which matches the method's own name and return type. I'm keeping the comment and leaving the index order untouched.

This is a pure rename of one local. The registered type, the returned array and the call to the base class stay exactly as they are, so nothing else has to change. The same tidy-up applies to other vague locals in the project, such as wdr2 and dataSource1. No new test is needed. Any existing test that checks the registered IGrouping's key and element order should keep passing unchanged.